The world-server startup test only checks a few of the description tables that get loaded. Nothing covers the gem shop table or the elite mainland table. The elite mainland table is keyed by both mainland and scene, and its star conditions come from grouped columns. Two other tests check lookups but never check the order of the keys in the loaded item table, or that asking for an id that is not there gives null. I want tests that pin down all of this so a change in loading or lookup shows up as a failure.

The startup test builds a temporary folder of description files and runs Program.Main with "WorldServer" and that folder. It expects a zero exit code, then checks what landed in DispatchLevelDescMgr, including a null for a missing id and a truncated SpellBuffDesc.bin that is reported and skipped. GemShopDescMgr and EliteMainlandCommDescMgr are presumably loaded on the same path, but no test feeds them a file or reads them back. Any regression in their parsing would go unnoticed.

For the gem shop I write one tab-separated row with distinct values per column: id, type, one reward triple and one cost triple. Then I read CostCount1 for id 1. Since every value differs, a shifted column gives a wrong number. I read it twice because a second lookup might follow a different path than the first, for example if results are cached. I can't tell from the test whether that happens, so I just check both answers agree.

The elite mainland file is the interesting one. Its headers are mainlandId, scene, then groups like type_0_0, param_0_4_0 through param_0_4_3, and value_0_0, repeated with index 1. The naming scheme is unclear to me, but the test should show that the second group becomes starCondition[1]. That entry needs the right type, its fourth param, and its value, here 2, 23 and 4. GetConfig takes both 5 and 9, so this also checks the two-part key.

For the other two tests I only add assertions. In the test that already looks up ids 4 and 5, I check that ItemTable.Keys comes out as 3 then 4. Whether that order comes from sorting or from insertion order I still need to confirm, since the assertion depends on it. In the plot-task test I check that GetConfig(9) returns null, matching the existing null checks elsewhere. None of this needs production changes unless one of these assertions fails.